The access monitor gives no way to open a door on demand. An operator watching a resource (a reader, a controller, an NX0346 intercom or a 2N intercom) can see its events but cannot trigger one of its outputs remotely. We need the monitor to open a chosen output of a given resource, whatever kind of device it is. If the request fails, the operator should see the error rather than have the application crash.

The monitor already builds opening URLs for Matrix devices: GenerarURLAperturaAccesoTerminal takes the integration service address and an output, and GenerarURLAperturaAccesoConcentrador also takes the device serial number. It also already reads resource configurations such as Portero2N for the video window. What is missing is one entry point, taking a resource ID and an output, that picks the right mechanism. I plan to load the REC_Recurso, call LeerConfiguracion, and branch on the configuration type. An NX0346 gets an HTTP call to its own IP, with /abrirPuerta2 when the output is 2 and /abrirPuerta otherwise. A Portero2N gets its switch API with the output number and action=trigger. Every other resource goes through the Matrix service, whose address comes from the ServicioIntegracionMatrix app setting. Type -110 uses the terminal URL and everything else uses the concentrator URL with NSerie.

Branching on the configuration object rather than on IDTipoRecurso fits the intercoms, because their type is identified by what LeerConfiguracion returns. The call uses MyWebClient.DownloadString. A missing resource, a missing setting or a network failure all end in a single PGMessageBox.Avisar. I still need to check how callers pass the output number. A test should pin down the URL built for each device kind, including output 2 on the NX0346.